The serializer no longer lines up with the shared `Def` enums. Its switches for `EServerType`, `EShopCategoryType`, `EShopProductEventType` and `EShopDisplayType` use member names like `ST_UNKNOWN`, `SCT_NORMAL`, `SPET_EVENT_1` and `SDT_BUY_ITEM_1`. The enums now use names such as `ST_NONE`, `eNone`, `DAILY` and `ITEM`, so the serializer no longer builds against them. Please bring the serializer back in line with the current enum names so it builds again. Messages that carry these fields must keep reading and writing the same numbers on the wire, so existing clients and servers still understand each other.

Today the serializer reads each of these enum fields as a number and turns it into a `Def` enum member inside a switch. When writing, it does the reverse. For `EServerType` the read side covers 0 through 12. For `EShopCategoryType` it covers 0 through 3, for `EShopProductEventType` 0 through 4, and for `EShopDisplayType` 0 through 16. Every other number falls through to `reader.ThrowEnumException`. The write side for the shop enums is the same, turning each member back into the matching `WriteInt32` value. The member names it uses belong to an older naming: `ST_APP_CENTER`, `ST_DB_CENTER`, `SCT_SELL`, `SPET_EVENT_3`, `SDT_HERO_4`, `SDT_CUBE_OPEN_SPECIAL` and so on.

The trouble is that the `Def` enums now carry different names. Server types run `ST_NONE`, `ST_LOGIN`, `ST_BATTLE` and on to `ST_HENIR_WORLD_RAID`. Category types are `eNone`, `DAILY`, `INSTANT` and `SUPPORT`. Event types are `eNone`, `REMOVE`, `DDAY`, `SELECTABLE_ITEM` and `RANDOM_ITEM`. Display types run from `eNone` through `ITEM`, the `HERO` variants and `MONTH_CARD` to `STATIC`. Every reference to a member that no longer exists is a build error. The fix is to point each case at the new member while keeping its number exactly where it is. Case 0 maps to the none value, case 1 to the next member, and so on, on both the read side and the write side.

I could rename the enum members back to the names the serializer expects. But `Def` is shared, and other serializer sections that use it must move to the new `ST_*` names as well. Another option is to drop the switches and cast the number straight to the enum. That would silently accept out-of-range values and undo the explicit `ThrowEnumException` checks that every other section relies on. Keeping the switch shape and changing only the names is the smallest change, and it keeps behaviour on the wire the same.

The mapping has to follow the numbers, not the old names. Several old names have no counterpart with a similar meaning. For example, `ST_ALL` sits at 7, where `ST_GAME_TOOL` now belongs. So I must not try to match by meaning; I go by position only. I still need to check the `Def` declarations to confirm the order and that no member carries a value that breaks the simple 0..N sequence. A stray explicit value there would make a positional mapping wrong. The default branches stay as they are, so unknown numbers still throw.

Other places in the project serialize `EServerType` too, for example the `CN_LOGIN_REQ` reader and writers for the `eServerType` field. They use yet other stale names, such as `SERVER_CENTER`, `AC` and `SERVER_TYPE_LOGIN`. They need the same `ST_NONE`…`ST_HENIR_WORLD_RAID` mapping, in the same number order, or the build still fails. I should search the whole project for any remaining stale member names of these four enums.

A test should round-trip every member of each of the four enums through serialize and deserialize, and assert that the same member comes back. It should also check the exact number written for a few members: `ST_NONE` as 0, `ST_HENIR_WORLD_RAID` as 12, `SUPPORT` as 3, `RANDOM_ITEM` as 4 and `STATIC` as 16. That pins down wire compatibility. A further case should feed an out-of-range number, such as 13 for server type or 17 for display type, and expect the enum exception.